When shipments arrive through the automatic import of domestic shipments, their address labels are not printed automatically, unlike on the international side. The labels should print on their own when automatic printing is enabled: normal labels on the A4 label printer, inverse and net-package labels on the A5 one. The printed shipments should then be marked as printed and the list saved. When automatic printing is off, or printing fails, the import flow still has to finish. This view model also needs to build against the renamed import-type, status and form-type enum members.

Today the automatic import region of this view model ends by setting `evtAutoImportFinished`, and nothing here prints labels for the shipments that were just imported. The international view model already has this step. It builds a label manager, looks up the printer, prints, marks the matching list items as printed and saves the list, all inside a try/catch that logs failures. The domestic side needs the same behaviour with its own label manager, `Logic.Cimirat.CimiratManager`. Where the new routine gets called from in the import flow still needs a look.

Domestic labels differ from international ones in one way: they go to two printers. The manager reports `IsVanNormalKuldemeny` and `IsVanInverzNetKuldemeny`. Normal labels are printed with the `CimiratA4` printer settings. Inverse and net-package labels are printed together with the `CimiratA5` settings. I look up each printer only when the matching kind of shipment is present, so a batch of only normal shipments never asks for an A5 printer. A null printer setting becomes an exception whose message names A4 or A5, so the log shows which printer is missing.

I do not hand the passed-in list straight to the manager. I select the feladójegyzék's own `Kuldemenyek` whose `Azonosito` matches one of the imported shipments. The imported objects are probably not the same instances the list holds. Setting `CimiratStatusz` on them would not reach what `_feladojegyzek.Save()` writes. This matches how the international code filters by identifier.

Edge cases. If `bAutomatikusNyomtatas` is off, I call `OnNyomtatasCompleted` directly and return before the try, so the caller's flow continues and completion is raised only once. On every other path the `finally` raises completion through `App.Current.Dispatcher.Invoke`, because this may run off the UI thread. If a printer is missing, the exception skips the marking loop and the save, so no shipment is marked `Nyomtatva`. This still holds if the A4 batch has already printed when the A5 lookup fails. That partial case is worth keeping in mind. If no identifiers match, neither print branch runs, and the empty loop and the save are harmless.

The rest of the work is renaming. Enum members across the project are moving from upper-case or older names to new forms. The international code now uses `CimiratA4`, `Feladojegyzek` and the status values `Nyomtatva`, `NincsNyomtatva` and `Elkuldve`. In this file, `ImportTipus.KULDEMENY` and `ImportTetelekTipusa.KULDEMENY` become `Kuldemeny`. That covers the saved-structure constructors of `ImpSzerkezet`, `ExpOszlopSorrendMent`, the XML, CSV, XLS and XLSX load calls, and the CSV, XLS and XLSX header-check calls. The new routine uses `Kuldemeny.CimiratNyomtatasiStatus.Nyomtatva` and the `CimiratA4`/`CimiratA5` form types, so it needs those renamed members to exist. Any other references to the old names elsewhere in the project would need the same update.

A test should check five things. With automatic printing off, completion is raised once and nothing prints. Only list items whose `Azonosito` matches an imported shipment are set to `Nyomtatva`, and the list is saved. A batch with both normal and inverse or net-package shipments asks for both printer kinds, while a normal-only batch asks only for A4. A missing printer is logged, leaves every status unchanged and still raises completion. Finally, completion fires exactly once on each path.